The domain test suite has almost nothing to build on. Every test that needs stock on a shelf has to set up its own store room, shelf, product and an in-store form by hand, so tests for request-form moves, store-check jobs and direct scrap are slow to write and easy to get subtly wrong. The shared test base should offer a short, reliable way to get a room with a shelf, a product created the way a host creates one, and stock put in through the real store-form path. That way these flows can be covered without repeating the setup.

The test base today only starts the application and offers WithUnitOfWorkAsync, which opens a new unit of work, runs an action and completes it. New tests for RequestFormManager moves, StoreCheckJob forms, and DirectScrapManager audits all start the same way: a store room with a shelf, a product, and a quantity put into stock on that shelf. Writing this in each test class would copy fiddly constructor calls and the unit-of-work handling. So I want three protected helpers on the base class.

CreateRoomAsync inserts a StoreRoom whose name, code and remaining argument come from a code that defaults to "S01", plus one StoreRoomArea named code-A, and returns both. Tests that need two rooms, like a move, pass different codes. CreateProductAsync has to insert the Product inside WithUnitOfWorkAsync rather than bare. Products probably get their stock record through something that only fires when a unit of work completes, as it does in a host, and without that the later store forms would probably find nothing to update. It takes an optional name and category so the check-form split test can make several distinct products. RunStoreFormAsync builds a StoreForm of the requested type with one StoreFormItem and passes it to IStoreFormManager.CreateAsync with insert set to true, inside its own unit of work. It gets its batch from NextBatchAsync and uses a random operator. It returns the item, because callers read ProductSkuId from it to find the SKU the in-store created.

I prefer going through the manager over inserting ProductSku rows directly. That way the stock quantities and SKUs the tests assert on come from production logic, which is the behaviour under test. shelfId and skuId stay optional so the same helper can also drive out-of-store or shelf-less forms. The helpers need no tests of their own. The scenario tests using them pin down the behaviour: remaining SKU counts, generated form types, and state transitions.